Invoice products cannot take part in the sync-header mechanism yet. Other entities, such as invoice-to-contact links and notes, already have services that report changed headers since a given time or by id. Invoice products need the same, so that the WordPress sync can pick up changes to a product's name, unit price and removal.

This file holds one thin subclass of ObjectSyncHeaderService per entity. Each takes that entity's DAO and overrides ObjectToSyncHeader with a projection expression into its header type. InvoiceToContact and Note follow this pattern. InvoiceProduct has none, so nothing can serve an InvoiceProductSyncHeader even though the header type and the IInvoiceProductSyncHeaderService interface now exist, and a WordPress-side header service interface refers to that header. I am adding InvoiceProductSyncHeaderService alongside the others. It takes IInvoiceProductDao and projects Id, Name, UnitPrice, IsRemoved, and Timestamp into LastUpdate.

I keep it as an expression, not a hand-written loader. The base class probably hands the expression to the DAO query, so only these columns get selected, which matches its siblings. Two things still need a look: whether the service gets registered in the container, and whether IInvoiceProductDao exposes the interface the base constructor expects. A test should check that a changed or removed product shows up with the right Name, UnitPrice, IsRemoved and LastUpdate.